Many source files have built up `using` directives that nothing in them references anymore, including a stale `InputMode` alias in the NewDocLoader processor file. This clutters the headers, hides each file's real dependencies and makes refactoring noisier. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour and the build still succeeding.

In this processor file, the header pulls in a long list of namespaces: Soap.CleanupMap, Soap.Hashes, the NewDocIntercepter vault, several NewDocLoader UI and Core namespaces, a range of MelreNix Model.Context, Backendless, RepoMan and Service namespaces, and WPF.CustomMessageBox. It also aliases InputMode to Soap.Hashes.InputMode. I believe none of these are referenced in the file body anymore. What remains is Newtonsoft.Json, the GuardianPropertyContract and LoadIntersepter namespaces, Properties, Utils, MelreNix.Model and the System, collections, LINQ, IO and compression namespaces. The same kind of stale import shows up in many other files, so I am doing one sweep across the project instead of fixing files one at a time.

The risk is a namespace that is used only through an extension method or an attribute and so looks unused. The InputMode alias also needs care: if any code still names InputMode, dropping the alias could fail the build or make the name resolve to a different type. I'll rely on the compiler and IDE unused-import analysis rather than on text search, since extension methods don't show up in a search. There is nothing to test as behaviour; the check is that the whole solution still compiles without new errors or ambiguity warnings.